When the data arcade request fails immediately, as it sometimes does when the client refuses an address such as a closed port, launching the game logs errors or throws. Repeated launches against an unreachable endpoint should fail quietly and leave the game running cleanly.

The test setup points the game at its data arcade service through the DATA_ARCADE_URL environment variable. When the web client rejects a request synchronously, the failure arrives before the normal asynchronous completion path runs. That probably means the error callback fires during setup, or state the launch code assumes exists is touched too early, and the result is an exception or a logged error. I still need to confirm exactly where the request is built and sent in the other files. The fix belongs in the request and launch handling, so that an immediate failure is treated like any other network failure and is not surfaced as an error.

To test it, I set DATA_ARCADE_URL to an ftp address on the loopback, which the client should refuse at once. Then I call Host.Launch three times, run the engine for four seconds after each, and require AssertNoErrors each time. Repeating the launch checks that leftover state from an earlier failed request does not break the next launch.